When every coin model in the pool is already in use, an idle coin or a coin spent by the car's coin flipper runs into errors, and a coin left without a model could still be picked up as an invisible coin. The game should keep running cleanly: no coin appears, nothing can be collected, and returning the coin to its pool works. Separately, a traffic vehicle taken again from its pool after a reset should show its new colour and still drive when given a bare curve.

Today PickupCoin.SetState(Idle) enables its collider and then calls GetComponent straight on whatever the pool hands back for "pickup_coin_model". CoinFlipper.SpawnCoin does the same. OnPoolReturn also assumes a model is attached. When the model pool is exhausted, the get probably yields null, so each of these dereferences fails. I want the shortage tolerated rather than hidden by growing the pool: a coin without a model keeps its collider off and simply shows nothing, the flipper skips its spend animation, and the pool return becomes a no-op when there is no model. That leaves the pool's limits as they are and makes the missing model harmless.

In these traffic tests I need a case that drains every coin model, takes a coin, sets it Idle, calls SpawnCoin on the car's flipper and returns the coin, all while capturing output. It should pin down that no "[error]" line appears, that the coin's collider is disabled, and that the coin is inactive afterwards. The drained models must go back in a finally block, so that later tests in the shared scene find a full pool even if an assertion fails.

I also want the existing reset test to go further. After the reset, the same vehicle object should come back from FastPoolManager by its FastPoolID. Its chassis material should match vehicleColorMat. Once its trackFollower is initialised on a street's bare Bezier, it should stay active and advance BezierTime past zero over 30 frames. A reset in finally clears it from trafficVehicles again.